In the bitmap utilities, the crop and resize methods both name the rectangle describing the region of the original image to copy `src1`. The name tells a reader nothing about its role. It should get a descriptive name so the drawing code reads clearly. Behaviour must not change.

Two methods in this namespace build a Rectangle and pass it as the source-rectangle argument to Graphics.DrawImage, drawing into a new bitmap of newWidth by newHeight. In the crop method it is built from cropX, cropY, newWidth and the height. In the resize method it is built from Point(0, 0) and origSize. Both call it `src1`. The "1" suggests there is a second source somewhere, but none exists, so the name is misleading as well as terse. I'll rename it to `sourceRectangle` in both places, which matches its role in the DrawImage call.

It is a local variable in each method, so the only uses to update are its declaration and the DrawImage argument in each. Nothing else in the file should reference it, but I'll still check each method body for another use. I could inline the Rectangle into the DrawImage calls instead. A named local keeps the multi-line constructor readable and separate from the destination rectangle, though. Because no logic changes, the existing crop and resize behaviour should come out pixel-identical. Any current tests on output size and content should stay green without new ones.